Several identifiers across the scene scripts are misspelled or misleading, which makes the code hard to read and search. Examples are a replacement-in-progress flag with stray capitalisation, a "postcode/city modified" flag full of typos, and locals named after unrelated things such as fairings or windows. These names should be cleaned up into clear, correctly spelled ones that say what they hold, without changing behaviour.

In the rectangle-selection script, the mouse-up branch checks and clears the static `Global.bREmplacementEnCours`. The capitalisation is wrong, and the flag is really about a replacement being in progress. Further down, the drag-release code collects every `objet` under `conteneurObjets` into `objetsSPF` and ORs each `checkIfDansCadre` result into `testCarrenage`. That accumulator has nothing to do with a fairing. It simply records whether any object fell inside the selection frame, and it is then passed to `scriptglobal.majBoutons`. I'm renaming the array to `tousObjets` and the boolean to `bObjetSelectionne`, and updating the comment so it says what the value means. The ternary accumulation and the call stay exactly as they are, so behaviour doesn't change.

The static flag is declared in `Global`, which sets it where replacement starts and resets it during reinitialisation. Those sites need to change to `bRemplacementEnCours` together, or the build breaks. In the same pass I'm fixing `bCPVIlleMiodifie` to `bCPVilleModifie`. It is public and read by the save script and by the scene test that asserts it after the CP/city update, so both need renaming. Related locals get the same cleanup: `j` becomes `jModules` and `lasaUpdateDate` becomes `lastUpdateDate` in the save script, and `posFenetre` becomes `posModule` in `objet`. The accueil list feeds from the save script too, so its rename has to be followed everywhere it is used. Serialized public fields can lose inspector values when renamed, so that still needs a look. The existing test should keep passing under the new name.